Remote server processes are tracked by a process key, but lookups in the server and window-handle maps and the server teardown narrow that key to 32 bits. Keys with upper bits set can miss or hit another server's entry. The full key should be used everywhere.

Right now, when I look up a remote server, I cast ulProcessKey to uint before calling TryGetValue on s_piRemoteServerMap and s_hRemoteServerWindowHandleMap. I do the same when I call DestroyServerProcess after the window turns out to be dead. Those casts throw away the upper bits of the key. Two keys that differ only in those bits land on the same entry, and a key stored at full width is never found. Then I either report no server when one exists or act on the wrong server. Worse, the dead-window path can terminate one process and then destroy the map entry of another.

I'm dropping the casts so the key is passed through unchanged. I'm not masking or hashing it down, because any narrowing keeps the collision. For this to compile, the two maps' key type and DestroyServerProcess's parameter probably have to become the wider type. Every place that inserts into or removes from these maps needs a look, so that none of them still narrows the key on the way in. A test should register two servers whose keys are equal in the low 32 bits and differ above them. It should check that each lookup returns its own process and window handle, and that destroying one leaves the other in place.